The UI and gameplay scripts are full of misspelled identifiers. Among them are the public methods `nextLeveData` and `resuemClick`, which other scripts call across classes, the `tfForLeves` helper, `clickeObject` parameters, and local names like `tempLevlNo`. The misspellings make these methods hard to find by search, easy to mistype when writing new calls, and distracting to read. I want the names spelled correctly everywhere they appear, including call sites in other scripts. Behaviour must not change: level progression, level unlocking, pause and resume, and button handling should all work exactly as they do now.

In UIManager, the three button callbacks `anyUIButtonRelease`, `anyUIButtonPress` and `anyUIButtonClick` take a `GameObject clickeObject`. The click handler reads that parameter to check the sprite name `levelselection_button` on level buttons. `nextLeveData` works out the next mode, level name and display label from `currentLevelNo`. It does this by splitting on a space, parsing the second part into `tempLevlNo` (or `tempLevlNo1` through `tempLevlNo3` in the other cases), incrementing it, and comparing it against 30 or 60. The private `tfForLeves` helper tells the level-select screens which page to open, based on whether K15, E15, N15, H15, H30 or H45 is unlocked. The pause-resume branch calls `GamePlay.gamePlayInstance.resuemClick()`.

Nothing here is broken at runtime. The issue is only readability and discoverability. Anyone searching for "resume" or "nextLevel" misses these methods, and a new caller will naturally type the correct spelling and get a compile error. I'm fixing the spelling in place and not changing the structure.

I considered keeping the old names as thin forwarding wrappers for compatibility. I decided against it. Both public methods are called from within the project, so the callers can be updated in the same change. Keeping the wrappers would leave two names for each action, and that defeats the point of the cleanup. `tfForLeves` is private and the locals are method-scoped, so renaming them affects only this class.

Several other places need to change along with this. GamePlay defines `resuemClick`, so I rename the definition to `resumeClick` and update its internal caller in the shuffle countdown, which runs when `seShuffle == 5`. GamePlay also calls `UIManager.uiInstance.nextLeveData()` after awarding stars, so that call becomes `nextLevelData()`. While I'm in GamePlay, I'm also fixing its own private misspellings, `currentedHiglightedGOB` and `objToInstantaite`, at every use. One thing still needs checking: whether any Unity component, inspector-wired event or SendMessage string refers to these methods by name. A string reference like that would silently stop resolving after a rename, whereas a direct C# call would fail at compile time. If the `anyUIButton*` callbacks are invoked by a positional delegate, renaming their parameter is harmless, but I'll grep for string usages anyway.

For edge cases, this is a pure rename, so the logic must come out identical. The bounds `<= 30` for KIDDIE, EASY and NORMAL and `<= 60` for HARD stay the same. The prefixes "K", "E", "N" and "H" stay the same, as do the labels "JellyBite", "ChocoChunk", "SugarRush" and "CandyCrunch". The PlayerPrefs unlock of "t.0" when the stored value is "f" is unchanged, and so is the order of the `tfForLevels` checks in the HARD branch. I'm deliberately leaving PlayerPrefs keys and string literals alone. Renaming a saved key would orphan players' existing progress, and only C# identifiers are in scope.

As for verification, the project compiling cleanly is the main check, because any missed caller of `nextLevelData` or `resumeClick` will fail to build. Beyond that, a play-mode check should confirm three things. Finishing level N of each mode advances to N+1 and unlocks it. Resuming from the pause window calls into GamePlay as before. The level-select page chosen for each mode still reflects the unlocked thresholds.